When a filter expression has a quoted parameter that contains & or |, the parameter value gets corrupted: each & and | becomes && or || inside the literal text. The parameter should match exactly as written. Only the unquoted & and | operators should act as C# && and ||.

The parser walks the expression character by character. When it meets & or | outside a quoted parameter, it closes the current parameter and appends the single character to compilableExpression. Only after the whole string is built, and after the empty predicateFullMethodName(x,y,"") calls are stripped out, does it run a blind Replace of "&" with "&&" and "|" with "||". That replace also reaches the parameter strings already in the expression, so a quoted "A&B" ends up as "A&&B" and no longer matches.

The fix is to double the operator where it is recognised, in the same case that handles &, | and the related characters. A ternary on ch keeps any other character in that case as it is. The global replace then goes away. Quoted & and | never reach that branch, so they stay single.

Tests should check that a quoted value containing & or | still matches exactly, and that unquoted & and | still combine as logical and/or. Empty-parameter removal also needs a check, since it now runs on text that already contains && and ||.